A few names in this utility class are misleading and make the code harder to read. The collision overload of GetDamagedObjectInfo spells its parameter "pColision". The light-level helper keeps the distance to the closest light in a variable called "maxDistance", even though it tracks a minimum. ConvertDamageTypeToSound takes an EDamageType but calls the argument "pBlockType". These names should say what the values really are. Behaviour must not change: same results, same warning text, and the same public method signatures apart from the parameter names.

This is a naming cleanup with no intended change in behaviour. In GetDamagedObjectInfo(ref Collision, CWorld, bool), the parameter pColision is misspelled. The method logs a warning through CDebug.LogWarning when the collision has more than one contact and pEnableWarning is true. It then takes contacts[0] and forwards point, normal and gameObject to the other overload. Renaming the parameter to pCollision touches every use inside the method, including the warning message and the context object. The logic stays as it is. That includes the existing comment that a collision with no contacts throws. I leave that as it stands, because fixing it would be a separate behavioural change.

The light helper is the one that can mislead a reader. It starts a variable at float.MaxValue and lowers it whenever a light is closer, so the value it ends with is the minimum distance. Calling it maxDistance suggests the opposite and clashes with the comment about the nearest light. nearestDistance matches the comment and the formula 1.2 − d·0.1, which is clamped at 0. The starting value, the comparison and the formula do not change. Likewise, ConvertDamageTypeToSound takes an EDamageType, so calling the argument pBlockType is confusing. It probably comes from the block-sound naming in the cases. I rename it to pDamageType and leave the switch cases alone.

Renaming parameters does not break positional callers. The one thing to check is whether any caller uses a C# named argument such as pColision: or pBlockType:. I need to search the project for those before renaming. If any exist, they have to be updated together with the rename, or the build fails. A test, if one is worth adding, should only confirm that the light value, the sound mapping and the first-contact handling give the same results as before.